Two failure paths at startup have no test coverage. If the English interface strings file is missing, initialization should fail and tell the user that the interface strings could not be loaded. If someone enters an activation key that does not match their e-mail address, the licence check should refuse it and say so. Both should be pinned down so a regression shows up in the test run.

The helper tests in this class only check `InterfaceHelper.GetModuleFileFilter` on the normal path. I want two tests for the error paths. The first renames `Interface.en.xml` within `Application.StartupPath`. It asserts that `InterfaceHelper.Initialize()` returns false and that the message shown starts with "The interface strings could not be loaded". I check only the prefix because the rest of the text may carry details such as the path. The file must go back in a `finally` block, and `Initialize()` must run again there and return true. Otherwise every later test in the run would see missing strings. Renaming to a `.away` suffix is simpler than copying the file somewhere else, and it keeps the file on the same volume.

The second test makes the activation dialog answer itself. It fills `txtEmail` and `txtKey` with an address and a key that does not fit it, then closes with OK. It asserts that `LicenceHelper.CheckForActivation()` returns false and that the exact message "The activation key is not valid for this e-mail address." is shown. Both tests rely on `TestProgram.Start` and `AnswerMessage`, and the second also on `Answer` and `Field<T>`. I still need to check that `AnswerMessage` captures the next message box rather than blocking on it. I also need `using System` for `Func` and `using System.IO` for `Path` and `File`.